The DynamicGrid index view no longer compiles: its delete-confirmation dialog is still built with the old dialog model argument names. It needs to use the current DialogViewModel and DialogActionViewModel signatures so the view builds and the confirm popin still opens as "confirmDeleteDialog".

The view builds a deleteDialogModel for the "_ConfirmPopin" partial. Its confirm action passes isDefault: true to DialogActionViewModel, and the dialog itself is given popInName: "confirmDeleteDialog". Those parameter names appear to belong to an older constructor. The Synonyms customization view builds the same dialog with htmlTag: null and overridePopInName, so the model evidently changed and this call site was not updated. I rename isDefault to primary and replace popInName with htmlTag: null plus overridePopInName: "confirmDeleteDialog". I pass htmlTag explicitly, as the Synonyms view does, rather than work out whether it has a default. The popin name and the "ConfirmDeleteMetadataInstances" action must stay exactly as they are, because the script side probably looks them up by name.

The header and label arguments sit above this block, so I still need to check whether they also need the headerDialog/messageDialog names. The file also gains a RazorCompiledItem assembly attribute, matching the other regenerated views. A check should confirm that the view compiles, that the popin renders under "confirmDeleteDialog", and that the confirm button is still the primary action.